The UrlAppContabil and UrlAppComissoes values in appsettings are ignored when BaseAppSettings is bound from configuration. Both properties stay null, so anything reading the contábil URL (for example URL_Contabil) gets nothing. These URLs should load from JSON like the other Url* settings, so that services pointing at those apps work.

BaseAppSettings declares UrlAppComissoes and UrlAppContabil as get-only auto-properties. Their neighbours, such as UrlBackCartao and UrlApiConsig, use `{ get; set; } = null!`. The configuration binder that `Get<BaseAppSettings>()` uses has no setter to call for these two, so whatever "UrlAppContabil" holds in the JSON never arrives. The test reads URL_Contabil, which probably forwards to UrlAppContabil to satisfy IAppSettings, so it sees null. I still need to check how that member is wired. The fix that matches the rest of the class is to give both properties a public setter with the same `= null!` default. I don't want a constructor or a separate mapping step, because every other URL already relies on plain setter binding.

In TokenEConfiguracaoTests I'll extend the existing BaseAppSettings_LidoDoJson… test. The JSON gets a "UrlAppContabil" entry, and the test asserts that settings.URL_Contabil returns that exact value. That covers both the binding and the accessor callers actually use. The other assertions stay as they are: Produto, UrlApiGed, the ApiSettings tuple, and the GED path checks. UrlAppComissoes gets the same setter for consistency, although this test does not assert it.